The Docuware service's URL can be overridden from the environment, but the user and password are fixed in code. The default address also still uses plain http. Each deployment or test setup should be able to supply its own Docuware account without a rebuild, and the default URL should use https.

Today `DocuwareService` reads `uriDocuware` from `MELNOBEX_DOCUWARE_URL` and falls back to an http address. `userDocuware` and `passDocuware` are plain literals, so the account cannot be changed except by editing and rebuilding. I want all three to follow one pattern. Each reads its own `MELNOBEX_DOCUWARE_*` variable and falls back to the current placeholder with `??`, so nothing changes when a variable is unset. The fallback URL switches to https and keeps the same host, port and path.

These are readonly instance fields, so the variables are read when the service is constructed, not on each call. A test that changes `MELNOBEX_DOCUWARE_URL` therefore needs a fresh instance. Re-entering the flow probably provides one, but that needs a look. `??` only replaces null, so a variable set to an empty string is used as-is. A test should point the URL at an address that does not exist and check that the user sees the error popup with the connection-failure text. It should then restore the original value.